The integration test suite covers login and user administration but says nothing about changing one's own password or logging out. A password change that accepts a mismatched confirmation or a weak password, or a logout that leaves the session usable, could slip through unnoticed. Tests are wanted that pin down both behaviours against the running site.

The existing tests log in as admin with LoginAdmin, fetch a form with http.GetStringAsync against site.Url, and submit it through the Post helper with a dictionary of field values, then assert on message text. The licence-limit test is the pattern I follow. For Change_Password.aspx I fetch the form once and post twice from it, once with txtNewPwd and txtConfirmPwd differing and once with a short "abc" in both, pressing btnOk. I assert on the page's messages "The new password and its confirmation do not match." and "The password is not strong enough." I use the mismatch first so the strength check can't mask it, and I never submit a valid pair, so the admin password the other tests rely on stays unchanged.

For logout I need a page that behaves differently when the session is gone. NewGroup.aspx with ACTIONTYPE=1&GROUPID=0 probably sends anonymous visitors to the login page with a script setting window.top.location.href. So I first check that the script is absent while logged in, then check that logout.aspx answers with a Found redirect. That means the client must not follow redirects, which still needs a look. Finally I check that the page now carries the redirect to "/Default.aspx". The before-and-after check proves the session itself ended, not that the page always redirects.